While a round is being played, the game-play screen gives the player no way to see how many rubies they hold. The balance only appears after the round, on the game-over screen. Players want a ruby count on the game-play screen. It should start at their saved balance and go up the moment a ruby is picked up, so they can watch it change while they play.

At the moment the scene builder puts GamePlayScore but no ruby count on the GamePlay panel. Rubies are credited to the balance, and the test checks them only at the end through RubyBalance. I plan to add a RubyCount label under the GamePlay panel and attach a RubyCounter component that owns the label's text. That keeps the display self-contained. The other option would be to have the score object drive a second label. The label's default text is "0", but it has to show the stored balance as soon as the first play begins. The counter probably reads the stored currency value, and I need to confirm the key it uses matches "soomla.balance.vc".

The existing test began from an empty balance. Because of that, an off-by-one or a counter stuck at zero would be easy to miss. I'll seed the prefs with 5 rubies through a fresh data path. Then the test asserts that the label reads "5" right after FirstPlay. It plays row by row, with an upper bound below 100, until the first ruby sound, and checks that the screen then shows 5 plus the rubies heard. Finally it confirms that RubyBalance ends at 5 plus the total rubies, so the seeded starting balance is kept rather than overwritten.